The harness scene for the in-game level cannot run a mission like "stomp enemies" from start to finish. Its runs hold only diamonds, so there is nothing to stomp or destroy. Nothing appears when a mission is completed during a run, so that flow never ends through the menu the player would see. There is also no way to pause and abort a run. Runs should contain enemies and buildings that give score and fire their death events. Completing a mission mid-run should pause on a menu whose continue button ends the run. A pause control should open a dialog that aborts it.

Right now the scene builder gives the SpawnObjectList a single prototype, the "diamond" resource. MakeWorldPart adds spawn points only to parts other than the first and the last of WorldParts. Each of those parts gets exactly three children named "diamond", at local x of -5, 0 and 5 and height 2. RegisterIngamePrefabs registers diamonds, the companion, the boosters and the heroes, but nothing that can be fought. After the camera and the tutorial pieces there are no mission menus and no pause UI. A run can collect diamonds and nothing else, so a mission that counts stomped enemies can never progress.

I want a small table of prototype names that the SpawnObjectList loads through Resources.Load. The world parts then name their spawn points from that same set, since a child counts as a spawn point only when its name matches a prototype. Keeping the names in one array means the prototypes come from one list, but the registered prefabs are still named separately and can drift apart. Array.ConvertAll needs System. That namespace is probably already imported, since Type is used unqualified, but I'll check. Each part gets its own layout instead of one flat loop. The diamonds part gets five diamonds. The enemies part gets goblins with one hut in the middle. The plain part alternates diamonds and goblins. The start and fever parts get an empty array, which keeps the old exclusion of WorldParts[0] and WorldParts[4] without the separate condition. I'm spacing points 3 apart starting at -8 and lowering them to 1.5, so six points in a row still sit close to the ground's 20-unit scale.

Enemies and buildings share one factory, since both are ActiveBattleEntity with a body, a collider and an Animation. They differ only in entityType, scoreFromDestroying and the event sent on death. Goblins are worth 10 and fire StompableKilled. Huts are worth 25 and fire BuildingKilled. Both get a "die" clip from the existing Clip helper so the dying path has an animation to play. I'd rather pass the event in than derive it from the type inside the factory. That keeps the mapping visible where the prefabs are registered.

For the UI I need child objects for the buttons, so I'm adding a Child helper built on Make that reparents the new object. MissionCompletedMenu gets a continueButton child and starts inactive. MissionCompletedListener holds a reference to it so it can show it when the mission completes. AbortRunDialog gets abortButton and closeButton, also starts inactive, and PauseButton points at it. Both dialogs have to start hidden, or they would cover the run from the first frame. A tap lookup by name should also only find continueButton once the menu is actually shown.

It still needs a look whether MissionCompletedMenu, the listener and PauseButton need any other serialized fields in this setup. I also need to confirm that the parts the world generator lays out early hold enough goblins for the mission's target count. With two per plain part and five in the enemies part, that is probably enough, but I haven't confirmed the count.

The test should load the second tutorial mission, "MissionStompEnemies", and start a run. It should damage enemy ActiveBattleEntity objects under the world generator until it reaches mission.CompletedCount. Then it should check that the mission's count matches and it is completed, and that enemy kills were collected. It should wait for continueButton, tap it, and assert the return to main_menu with MissionCompletedLastRun set. Finally it should check that the mission index advances to 2 and that the coins and the llama card reward were granted.